When the game runs offline, the store table never gets loaded, so store data is missing and the shop cannot show what it sells. The store table should load from the bundled assets while offline, in the same way the other game tables already load.

TableManager.onCompleteLoadTableAsset turns a loaded TextAsset into a data list. It then dispatches on the asset name to the matching loader, for example tabledata_tutorial_dialog to TutorialMgr and tabledata_goals to GoalData. No branch handles "tabledata_store". The callback is also private, so the offline branch in SceneManager has no way to request that table, and that branch is currently empty. I will add a branch that sends tabledata_store rows to StoreDatas.instance.LoadDatas. I will also make the callback public, so SceneManager can pass it to ResourceManager.LoadTextResourceFromAsset, the existing asset loader.

Writing a second, store-only parser is the other option, but reusing the shared callback keeps the parsing in one place. Making the callback public does widen its surface a little. The online path probably gets store data from the network, so I will leave it alone. I still need to check that StoreDatas.LoadDatas accepts the same row format as the other loaders. A test should confirm that StoreDatas is filled after an offline start.